The test suites for the game's flows, covering mail, chat, tasks, the city, production, settings and others, tie themselves to a job numbering kept in a separate planning document. Every test name starts with a code like J37_ or J13_J14_J15_, and the header comments cite job ranges and section numbers such as "J37-J41 (jobs.md §2.H)". Those codes mean nothing to someone reading the tests, and they go stale as soon as the plan is renumbered or dropped. The tests should read on their own, with names and headers that describe behaviour and carry no reference to the planning document.

Right now each fact in the mail tests looks like J37_TheMailWindowListsTheBoxesAndReadingAMailMarksItReadAndShowsIt. The descriptive part already says everything about the behaviour being checked. The J-prefix only links the test back to an entry in jobs.md. The file header opens "The mail jobs J37-J41 (jobs.md §2.H)", and the sibling suites follow the same pattern. Chat cites J42 §2.I, tasks J35-J36 §2.G, city J10-J18 §2.B-C, production J19-J23 §2.D and settings J66. Production also has section comments like "// J19 produce tanks" between its facts.

All of this depends on an outside document. If the reader doesn't have it, the codes tell them nothing. If the document changes, the codes lie. They also make names like J13_J14_J15_AFullQueueStopsBuildingAndUpgradingWithItsMessage awkward, because one test covers several jobs. The English name alone says it better.

I considered a lighter fix: keep the codes but move them into a comment or an xUnit trait on each fact. That still keeps the dependency on jobs.md, which is exactly what I want gone. So I'll strip the prefixes outright and keep each descriptive remainder as it is. In the headers I'll drop only the job range and the section parenthetical, so "The mail jobs J37-J41 (jobs.md §2.H): from the mail window…" becomes "The mail jobs: from the mail window…". Everything else in those headers, the classes and reply files they mention, stays untouched. Production's in-body markers lose their code and keep the words, so "// J19 produce tanks" becomes "// produce tanks".

The main thing to check is name collisions. Several tests share a prefix, such as the two J37 tests, the three J12 tests and the two J36 tests. After stripping, each must still have a distinct name within its class. Their descriptive parts already differ, so that holds for the ones I've checked. I should still look over every renamed class to confirm no two facts end up with the same method name, or the class won't compile.

This is a rename across all the test suites, not just mail, and it has to be applied consistently. I'll grep the whole test tree for the pattern J followed by digits and an underscore, and for "jobs.md", to catch any leftover prefix, comment or string. I also need to check whether anything outside the tests refers to these method names, such as filters in build scripts or CI configuration, or notes pointing at a specific test. Those would probably need updating too.

No behaviour changes, so no new test is needed. What should hold afterward is that the suites compile, every fact still runs under Sandbox.Run with the same body, and the number of discovered tests per class stays the same. A test-discovery listing before and after, compared by count, would confirm nothing was dropped or merged by accident.